In GetExpirationDateFor, the rollover parameter found for a market, category or portfolio is held in a variable called just `p`. It is used in several type checks and casts, so the method is harder to read than it needs to be. Give it a descriptive name, as part of the wider cleanup of cryptic local names across the DataModel code. The method must behave exactly as it does now.

GetExpirationDateFor first looks up the rollover settings by market. If nothing is found it tries the category, and then the portfolio node with key 0. The result goes into `p`. The method then tests `p` against three types. RolloverParamsFirstDayOfExpirationMonth gives the first day of the expiration month. RolloverParamsDayOfPreviousMonth gives a day in the previous month, clamped to between 1 and that month's length. RolloverParamsDaysBeforeExpration subtracts Days from the expiration date and keeps its time of day. If none of these match, the method returns null. A one-letter name hides what the fallback lookup returns, and the casts `((RolloverParamsDayOfPreviousMonth)p).Day` read like noise. I'm renaming it to `rolloverParam` at the declaration, at each `is` check and inside both casts. This matches the same cleanup elsewhere, for example `val` becoming `dateKey` and `f`/`t` becoming `placeholder`/`replacement`.

I could also switch to pattern-matching `is` with a typed variable, which would remove the casts. I'm keeping the change to a pure rename so the review is trivial and no behaviour can change. The type name RolloverParamsDaysBeforeExpration stays misspelled, because renaming it would reach into other files. Nothing outside the method changes, since the variable is local. Existing tests should still pass unchanged. The tests worth keeping are the clamping of Day 31 to the 30th in a 30-day previous month, Days 5 landing five days earlier at the same time of day, and null when no parameter matches.